GetOccupiedBassins in the 3D data cache returns basins of the wrong level when it is called again with a different level. It keeps serving whatever basin list was loaded first. Each call should return basins for the level it asks for, so results from different levels stop mixing.

Right now DataCacheUtil3D loads FullBasinsList lazily. The first time GetOccupiedBassins runs, it opens the pre-selection DB and calls GetBasinsOfLevel(level, loadShapes: true). After that, the only check is whether FullBasinsList is null, so a later call with a different level reuses the stale list. The cache has no record of which level it holds. I'll store that level in a field next to the list and reload whenever the requested level differs from it.

I prefer this to dropping the cache, because repeated calls at the same level stay cheap. I also prefer it to a dictionary keyed by level, which would keep every shape-loaded list in memory. An int field defaults to 0, but the null check still forces the first load, so no sentinel value is needed. Anything else built from FullBasinsList further down the method probably still needs a look, to make sure it isn't cached separately. A test should call the method with level A, then level B, then A again, and check that each call returns basins of the level it asked for.